The yellow swatch does not show yellow. It comes out as a fully transparent white bitmap, so anything that shows it draws nothing where yellow should be. It should be opaque yellow, matching how the other colour swatches look.

In SwatchFactory, every colour swatch is built with CreateSwatch using three channel values, and the doc comment says alpha defaults to opaque. YellowSwatch is the exception. It passes four arguments, (1, 1, 1, 0), which I read as red, green and blue all at 1 with alpha at 0. That gives white at zero opacity, not yellow. The fix is to call it like the others, with (1, 1, 0), and drop the explicit alpha. It should not become (1, 1, 0, 1) either, because the three-argument form already gives opaque and keeps it in line with MagentaSwatch, BlueSwatch and GreenSwatch. Other code that uses YellowSwatch probably expects a visible colour, but it is worth a quick look in case something depended on it being transparent.

For the test, I add a check to PaletteTests next to the existing GreenSwatch pixel check. It samples YellowSwatch directly at pixel (5, 2) and expects New Color(1, 1, 0). I read the shared field itself because that is where the bad value lives. The three-argument Color should pin down both that blue is 0 and that the pixel is opaque, so the test catches a wrong channel and a wrong alpha.